The viewer form, the paint-sample form and the painter list form each track a drag with a flag named IsLButtonDown, and the viewer's comments speak of a "left drag" and "left mouse down/up". As far as the handlers read, they never check which button was pressed, so any mouse button starts the drag or the click toggle. The names and comments therefore describe a restriction that does not exist, which misleads anyone reading or changing this code. I want the naming and wording to match what the code actually does, with no change in behaviour.

In the viewer, pictureMain_MouseDown sets the flag when panelMain.AutoScroll is on and the flag is clear, and it captures the mouse. pictureMain_MouseMove scrolls the panel while the flag is set, and pictureMain_MouseUp clears the flag, releases capture and decides whether the press was a click that toggles fit and full-size modes. None of these handlers test e.Button in the parts I rely on. The paint-sample and painter list handlers follow the same pattern. So the "L" in IsLButtonDown and the "left" in the summaries and the header comment are simply wrong. They tell a reader that right or middle presses are filtered out when they are not.

The code offers two ways to make name and behaviour agree. I could add an e.Button check so that only the left button counts, or I could rename the flag and fix the wording. Filtering would change how users interact with three forms, and that is not what I am after here. I only want the description to be honest, so I rename the flag to IsButtonDown in all three forms. I also reword the viewer's header comment, the field summary, and the MouseDown and MouseUp summaries to drop "left". The duplicate-event guards stay exactly as they are, as do the capture calls and FormManager_Shown's reset of the flag.

Because this is a pure rename of private fields, the main risk is a reference I miss. Each form declares its own field, so every use in each file has to change together, and the build will catch any stragglers. A check should confirm that the drag-scroll, the click toggle, the paint-sample interaction and the list reorder-or-delete-outside behave exactly as before. No new behaviour needs testing.